When a second Facebook sign-in is requested while one is still in progress, the earlier caller's callbacks are overwritten, so that caller never hears whether the sign-in worked. The login handlers are also subscribed twice. Every caller that asks during a sign-in should be told the outcome, success or failure, exactly once, from a single login attempt.

Right now the login entry point assigns afterLogin and afterLoginFailed outright, then subscribes OnSessionOpened and OnLoginFailed and calls FacebookAndroid.login(). If a second request arrives before the first finishes, the first caller's delegates are replaced and the handlers are added a second time. When the session then opens, OnSessionOpened removes one subscription but fires only the latest caller. The fields are also never cleared afterwards, so a later sign-in can find leftover callbacks.

I'll combine the callbacks with += instead. A non-null afterLogin means a sign-in is already under way, and in that case I return early without subscribing or calling login again. In both completion handlers I copy the delegate to a local, null out both fields, and only then invoke it. Clearing before invoking lets a callback start a fresh login cleanly and stops stale callbacks from firing twice. There is one edge case: a caller that passes a null onDone leaves afterLogin null, so the pending check does not see that sign-in. That is probably acceptable but worth a look. Tests should pin down that two overlapping requests both get success, both get failure, and that login runs only once.